The KM code fails to build against the current Pelvira API. The McParametricObject.ViewType members it references, such as FRONT, kFrontView and ViewInRear, no longer match that enum. The code should compile again and keep the same six projection views.

The SectionStdPart constructor builds a per-view settings map by iterating an array of McParametricObject.ViewType values written as FRONT, BACK, TOP, BOTTOM, LEFT, RIGHT. Other files refer to the same enum under different spellings: kFrontView and kSideView in one, ViewInFront and ViewInRear in another. The enum now exposes Front, Back, Top, Bottom, Left and Right, so every one of these references needs renaming. In the constructor this is a one-to-one rename of the six entries. The order stays the same and so does the StdPartSettings construction in the loop.

Elsewhere the mapping is not purely mechanical. kSideView has to become Right, and ViewInRear becomes Back. That affects the switch that validates objInsViewSide and the markNote condition that checks m_viewSide. Both probably need a careful look.

The string converters keep their "FRONT", "BACK" and other uppercase texts, and only the enum values change. That means anything already persisted by name should still round-trip. A test should check that the settings map has one entry for each of the six views. It should also check that converting a view to its string and back returns the same value.